A number field that shows its value through `Format` misreads decimal commas. Typing "1,5 m" reads as 15 because every group separator is dropped. Real thousands grouping such as "1,200 mm" should still read 1200, and "1,5" should read 1.5 so users don't get values ten times too large.

`Unformatted` first removes the quoted literals of `Format` from the text. It then deletes every occurrence of the current culture's `NumberGroupSeparator` and trims. When that separator is a comma, any comma goes, including one the user meant as a decimal mark, so "1,5" collapses to "15". I'd rather not drop separator stripping altogether, since "1,200" must still read 1200. The better rule is to remove a separator only where it is followed by exactly three digits and then no further digit. That is what real grouping looks like, so each comma in "1,200,000" qualifies. A comma before one, two or four-plus digits stays, and "1,5" probably then parses as 1.5 downstream, which still needs a look.

The separator must go through `Regex.Escape`, because it can be a dot or a non-breaking space. The file probably also needs the System.Text.RegularExpressions import. One edge case: Indian-style grouping like "1,00,000" keeps its first separator under this rule. Tests should pin down "1,200 mm" reading 1200, "1,200,000" reading 1200000, "1,5 m" reading 1.5, and "1,2345" keeping its comma.